The Twilio SMS connection settings form no longer lines up with the current form-attribute vocabulary. Its label-position and visibility values use the old names, so the project does not build against the current library. The same is true of the Telnyx, Sinch and access-token-based connections. The Twilio form should behave as before. The "Limit max price" and "Limit attempts" checkboxes should keep their caption after the box. The fixed HTTP plumbing fields should stay hidden: service URL, data format, data fields, post data, basic-auth credentials, headers, submit reference, validation switches, response fields and phone-number management. Nothing users see or send should change.

The Twilio connection class is mostly a thin layer over a generic HTTP SMS base. It fixes most of the base's settings to Twilio's values and hides them from the form. SmsServiceUrl is built from AccountSid, with a "{AccountSid}" placeholder when that is null. The basic-auth username and password come from AccountSid and AuthToken, with similar placeholders. SubmitReferenceFieldName returns "sid". StatusCodeValidationEnabled returns false and ResponseFieldValidationEnabled returns true. Both phone-number management settings return UseAsIs. Each of these overrides carries an OzA_Form attribute with Visibility = OzVisibility.Hide. The two user-facing toggles, MaxPriceEnabeld and AttemptEnabled, use an empty Label, LabelPosition = OzA.LabelPosition.Right, and their caption in After.

The form-attribute enums now use different member names. Visibility is expressed as OzVisibility.Hidden, not Hide. Label positions read as placement relative to the control, such as After, or Before_top_left where TopLeft was used before. Any class still using the old names probably fails to compile. So this is a mechanical rename across every connection config that uses these attributes, not a change in behaviour.

I could add the old names back to the enums as obsolete aliases and leave the callers alone. I would rather not. Two spellings for the same thing in a form framework invite drift, and the Telnyx, Sinch and access-token connections need the same touch anyway. Updating the call sites keeps one vocabulary. Hide maps directly to Hidden. Right maps to After, which fits how these checkboxes already work: the caption lives in the After property and the main Label is empty, so the visible text sits after the box.

The case that needs care is the access-token connection. Its DataFormat and DataFields used OzVisibility.Never, not Hide. I plan to map both to Hidden. Before I do, I need to check how the form renderer treated Never differently from Hide, if it did at all. If Never kept a field out of some advanced or debug view where Hide did not, collapsing them changes what shows up there. For these overrides that is harmless: the setters discard any value, so an exposed field could not be edited anyway. I also want to look at the TopLeft fields in that class, such as AccessTokenUrl, SmsServiceUrl and AccessToken. Before_top_left should keep their labels above the text areas. Other enum members may have been renamed too, so I will search the whole project for the old names rather than trust the files I happen to open.

Only attribute arguments change in the Twilio class. The getters and setters stay exactly as they are: the URL template, the basic-auth placeholders, the "sid" reference field, the validation flags and UseAsIs numbering. The MaxPrice and Attempt descriptions, popup text, tab page and group box placement also stay the same. That includes GroupBoxHidden = true on the max-price toggle. The serialized DataMember properties keep their names, so saved configurations should still load.

A test should first pin down that the project builds. Then, rendering the Twilio settings form should list none of the overridden HTTP fields. It should show the two toggles with "Limit max price" and "Limit attempts" after their checkboxes, in the General tab's optional group. A quick check that SmsServiceUrl and HttpBasicAuthUsername still return the placeholder forms when AccountSid is null would confirm the behaviour is untouched. For the access-token connection, I would check that the formerly Never fields do not appear in any view where they were absent before.